In the part iterator wrapper inside the Safe.FMEObjects namespace, most members are crammed onto one line each: properties, Next/Reset, and the coordinate getters and setters. Only the two 3D/2D setters that validate their argument are written out over several lines. That makes the class hard to read, to step through in a debugger, and to diff when someone later touches a single accessor. The class should be laid out consistently, with one statement per line and blank lines between members. Its public behaviour must not change. The same cleanup is going on across the sibling wrapper classes.

Today FMEOPartIterator exposes NoOfVertices, Dimension and GeometryType as one-line getters over Info(2), Info(1) and Info(0). It also has one-line Next and Reset that forward to fmePartIterator_, plus one-liners for the per-axis coordinate getters and setters. SetXYCoordinate and SetXYZCoordinate already use the expanded block style with a null check that throws FMEOException(0, ...). GetPartIterator is also multi-line. So the class mixes two styles, and the compact one hides structure. A breakpoint on GetXYCoordinate, for example, can't stop separately on the Coordinate(index) call and on the FMEOCoord2D construction.

The need is purely about formatting, not correctness. I want every member in the expanded form the existing setters already use: opening brace on its own line, each statement on its own line, and a blank line between members. That includes a blank line after the existing setters so they're separated the same way. This matches what the sibling wrappers are getting in the same sweep: FMEOFeature, the line wrapper, and FMEOMeshPartIterator. Indentation and brace placement differ between those files, and each one keeps its own local convention. Here that means Allman braces with the properties' get accessors fully expanded.

I could reach for expression-bodied members, since they read nicely for these one-liners. But that would be a different style, not the one the validated setters already use. It also wouldn't be uniform with the rest of the sweep. Reformatting with a tool-wide rule is another option, but it would probably touch unrelated regions. I'd rather keep the edit confined to this block of members so the change stays reviewable.

The main risk is an accidental semantic edit while retyping. I need to keep the exact index each member uses. GetX/Y/Z read Coordinate(index)[0], [1] and [2], and GetX/Y/ZCoordinates call Coordinates(0), (1) and (2). The Info indices must stay 2 for vertices, 1 for dimension and 0 for geometry type. Each single-axis setter must pass its value in the right slot of setCoordinate, with null in the other two positions. The casts to FMEODimension and FMEOGeometry must survive. Check(...) must still wrap every setCoordinate call. Since the class is unsafe and partial, I shouldn't move members across to the other partial half or change modifiers.

Nothing else in this file needs to change, and the interface the class implements is untouched. I'll leave GetPartIterator and whatever follows it as they are. Other wrappers in the same effort get their own matching reformatting. I still need to check that none of them relies on this layout in any way, such as generated code that patches by line. I'd expect none.

For tests, behaviour should be identical, so existing tests over the part iterator are the real guard. If coverage is thin, a small test would help. It would build a feature with known 3D coordinates, iterate its parts, and assert that each axis getter and the XY/XYZ getters return the right components. It would also check that the single-axis setters change only their own axis, and that SetXYCoordinate/SetXYZCoordinate still throw FMEOException when given null. That pins the index and argument-order details the reformat could silently break.